The chat serializers disagree about what each ChatChannel wire value means. This reader turns wire 1 into All, 2 into System and 3 into World. Other writers send World as 1, Alliance as 2 and Private as 3. Yet another writer uses a different set of names again. ChatGroupType has the same problem, with member names such as GroupJoinAmry that tell nothing about the group. The result is that a message can come back on a different channel than it was sent on.

Every reader and writer should agree: each wire value from 1 to 21 for channels, and 1 to 8 for group types, should mean one named member everywhere. The names should follow the protocol schema's names, so chat routing is correct and readable.

The reader here takes the channel varint and switches on values 1 to 21, assigning a ChatChannel member for each. Any other value, 0 included, throws. For group types it writes field 8 only when the type is not the default. It maps named members to wire values 1 to 8, and its reader maps the same numbers back. The numbers look right. The member each number points to does not.

The cause is that the switches were written against names that do not line up across files. Here, wire 1 reads as All, 2 as System, 3 as World and 4 as Private. Another writer sends World as 1, Alliance as 2, Private as 3 and System as 4. A third writer sends World as 1, Nation as 2, Private as 3 and Alliance as 4. One more writer casts members such as PaiMaiSuo and Region straight to Int32. A private chat written as 3 elsewhere would come back here as World. The group type names, from GroupDefault through GroupMasterStudent, carry the same risk.

I want one vocabulary: the schema's upper-case names, CHAT_WORLD through NORTH_WAR_SPECTATOR for channels and CHAT_GROUP_NORMAL through CHAT_GROUP_GLORY_ARENA_ROOM for group types. Every switch then points at the same member for each number. One option is to make the writers switch on names and write whatever number the readers expect. I don't take it, because that keeps two independent tables that can drift apart again. The wire numbers stay exactly as they are in every case arm. I only change which member each arm names, so what goes on the wire keeps its meaning by position.

There are edge cases to hold on to. The default-skip test for field 8 must compare against the new default, CHAT_GROUP_NORMAL. Otherwise the default would start being written, or some other type would be silently dropped. The explicit case for the default that writes 1 stays, even though the outer test already excludes it. The throwing default arms stay too. A value outside the named range is still an error, not a quiet fallback. The comment above the group type writer still speaks of GroupDefault, so it probably deserves a look. The reader comment about values outside 1 to 21 remains accurate.

Beyond this file, every serializer that switches on ChatChannel or ChatGroupType has to move to the same names at the same time. That includes the writer that casts the member to Int32 directly. Once the enum members change, anything still using an old name stops compiling, which is useful for finding them all. UI code, localisation keys or saved settings that refer to channels by member name probably also need checking. So does anything that relies on the enum's underlying numeric values.

A test should round-trip every channel member through each writer and this reader and assert it comes back unchanged. It should also check the exact number written for each member: 1 for CHAT_WORLD, 3 for CHAT_PRIVATE, 21 for NORTH_WAR_SPECTATOR. For group types it should assert that CHAT_GROUP_NORMAL writes no field 8, and that each other type writes its expected value from 2 to 8. Finally it should check that 0 or 22 for a channel, and 9 for a group type, still throw on read.